The character controller in Synovik.Core.Character has several misleading or misspelled identifiers. The track-correction method is spelled "FixCurrenTruck". The flag that marks the end of a jump's ascent is called "jumpDebuged", which suggests debugging. The side-move check result is called "isStatementCorrect". The loop variable over booster coroutines is just "booster". Anyone reading the jump, lane-change or restart logic has to work out what each name means. Please rename these so each name says what it holds or does. Behaviour must stay exactly the same.

The controller works, but some of its names get in the way of reading it. In the jump code, a private bool, jumpDebuged, is cleared when a jump launches. It is set on the first airborne frame where verticalSpeed drops below zero, and at that moment currentJumpTime is captured into currentJumpUpDuration. The comment already says this records when the ascent ended, so the flag really means "apex recorded" and has nothing to do with debugging. The method FixCurrenTruck is misspelled; going by its comment, it picks a free track when the current one is blocked. In the side-move routine, isStatementCorrect holds whether the target side is clear of both obstacles and environment. It starts as true and is overwritten only when blockSideMoveOnEnviorment is set. In restart handling, the loop variable booster is actually a Coroutine that gets stopped.

This is a pure rename. The new names are isJumpApexRecorded, FixCurrentTrack, isSideFree and boosterCoroutine. I considered going further: fixing the "Enviorment" spelling in blockSideMoveOnEnviorment and isFreeFromEnviorment, or reworking the side check. But blockSideMoveOnEnviorment may be a serialized field, and renaming it could drop values already set on objects, so I leave those alone. The locals and the private bool are safer to change; whether the private bool is serialized still needs a look.

Every reference has to move with each rename. For jumpDebuged that means the field declaration, the reset at launch, and the check-and-set in the airborne branch. For FixCurrenTruck it means the method definition and the call after slideBlocked and jumpBlocked are assigned. FixCurrenTruck has no access modifier, so it defaults to private. Still, I should search the project for any string-based invocation such as SendMessage or Invoke by name. I should also check for animation events pointing at the old method name, since those would break silently.

For tests, nothing should change. A jump should still record currentJumpUpDuration at the first falling frame, and only once per jump. A side move toward a blocked track, or into an obstacle, should still be refused. Restarting without continuing should still stop every non-null booster coroutine and turn off the shield effect.